The splash screen's check for unsupported device information compares against a hard-coded "n/a" string when reading the device unique identifier and device model. That duplicates Unity's own marker value and could silently break if Unity ever changes it. The check should follow Unity's definition of "unsupported" instead.

In SplashController, two places read SystemInfo values. One is deviceUniqueIdentifier and the other is deviceModel. Each is compared against the literal "n/a", and the value is used only when it differs. The comment next to the first check says Unity returns "n/a" for SystemInfo strings the platform does not support. When that happens the result stays empty. The literal copies Unity's convention by hand. If Unity's actual marker differs on some platform or version, the guard stops working and "n/a" ends up as the device string.

Unity exposes SystemInfo.unsupportedIdentifier for exactly this purpose, so I compare both fields against it. Behaviour stays the same wherever the marker is "n/a". The empty-string fallback in both methods is left as it is. Other "n/a" comparisons elsewhere in the project probably deserve a look, but this file only has these two. A test should check that both methods return empty when the SystemInfo value equals unsupportedIdentifier, and return the real value otherwise.